When a task's InstallPath uses an environment variable such as %ENGINE_TEST_DIR%/inst, the runInstaller step fails to find the installer. The variable is never expanded in the installer path, so scripts can't point at install locations that depend on the machine. The variable should resolve and the installer should launch from that folder.

Right now the installer item builds its FileName by combining parentTask.InstallPath with parentTask.InstallerFileName and hands it to base.RunItem() unchanged. A literal %VAR% therefore reaches the process launcher, which probably treats it as a literal path and fails. The fix I want is to wrap the combined path in Environment.ExpandEnvironmentVariables before assigning FileName. I'll expand at this point instead of inside the Task's InstallPath getter because other readers of InstallPath may depend on the raw value, and that still needs checking. Expanding the combined path also handles a variable placed in InstallerFileName.

The test should show that the installer really runs from the expanded directory. I copy /bin/sh into dir/inst as setup and set ENGINE_TEST_DIR to dir. I run it with -c "pwd > ran.txt" and assert that ran.txt in inst contains that directory. This checks both that the variable resolves and, probably, that the working directory follows the install path. That second part depends on how the base run item picks its working directory, so I should confirm it there.